Other gameplay fixes change how the random sequence plays out, so seed 92 will probably no longer produce the war, disaster and family news by age 14 that the settings test relies on. The test must still prove that turning the notification toggles off silences that news. It needs a seed that reliably shows all three when the toggles are on.

The settings test opens a Play three times with the same seed, 92. The first run checks that "[analytics] birthStats" appears and sets the toggles. The second reopens with the same prefs and ages to 14 with everything silenced. The third uses fresh prefs, ages to 14, and expects "[dialog] War", "have been affected" and "My Father" in what it is told. That comparison only means something if this seed actually produces a war, a disaster and a family event by 14. The fixes landing elsewhere, such as burglary against negative balances, generated teens' schooling, locale-safe country parsing and the painting style check, probably draw randomness differently. Other tests are also moving to new seeds.

I could loosen the assertions instead, but then the test stops proving that each toggle hides its own kind of news. So I am keeping the assertions and moving all three Plays to seed 240, which I need to confirm yields all three events by 14. All three Plays must share that seed so the silenced and loud runs stay comparable.